The developer panel script declares its own "is the panel shown" flag under the same name as Unity's built-in component enable flag. This hides the inherited member, probably draws a compiler warning, and invites confusion with the component's real enabled state. The panel's behaviour should stay exactly the same.

Right now DevScript keeps a private bool called `enabled`. The doc comment says it mirrors whether the panel is shown, and Update returns early while it is false. TurnOn sets it to true, and the hide path sets it to false before deactivating the children. Because DevScript derives from MonoBehaviour, this field hides the inherited `Behaviour.enabled` property. The compiler probably warns about that, and anyone reading `enabled` inside the class could take it for the component's on/off state. I could silence the warning with `new`, but the name would still mislead. I could also switch to the real `enabled` property, but disabling the component stops Update entirely. Whatever turns the panel back on may depend on this script staying active, so that still needs a look.

So I'll rename the field to `panelShown` and update all four uses: the declaration, the check in Update, the assignment in TurnOn and the one on the hide path. The field is private, so no other file refers to it. The gating logic stays identical. A test should check three things: Update does nothing while the panel is hidden, it runs after TurnOn, and the component's actual `enabled` property stays true throughout.